When career activities for a game are reported to the server (milestone completions, active-play hour ticks, playtime milestones), the game's display name arrives as the platform hint. The server therefore files game titles as platforms and never receives the game's name as a name. The display name should reach the server as the game's name, leaving the platform field for actual platform information.

In the career activity switch, three branches call `_server.MarkCompleteAsync` and pass `displayName` through the `platformHint:` argument. These are the per-type-and-day completion with the `mc:` key, `GameActivePlayTickHour`, and the playtime milestone with the `playtime:0:` key. A game title is not a platform, so whatever the server does with that hint is fed wrong data, and it gets the game only as `context`, never by its name. The fix is to pass `displayName` as `gameName:`. `MarkCompleteAsync` probably needs a `gameName` parameter if it lacks one, and I still need to check that. I am not putting anything in `platformHint` here, because this code has no real platform value to hand. I will also look at the 5Min/10Min branch body, which is outside these lines, to see whether it makes the same call. The idempotency keys, `completionKind` values and minute clamping stay as they are, so retries still dedupe the same way.

Elsewhere, `PlaytimeRewardService` calls `tracker.Track` with the named arguments `minutes:` and `store:`. Those become `playtimeMinutes:` and `platform:`, so the game/platform/minutes naming matches across the path. `displayName` may be null, and that should pass through unchanged. A test should capture the server call for each of these activity types and assert that `gameName` equals the display name and that `platformHint` no longer carries it.